Connecting from the panel breaks on several common mistakes. An empty port name, a busy port, or a device number that the drive doesn't answer either crashes the handler or leaves it stuck. A port opened by an earlier attempt also stays open, so the same port can't be opened again. Each such mistake should show its message and let the user fix the setting and connect again.

Right now the connect handler sets PortName inside the SerialPort initializer, outside the try. An empty name therefore throws before any catch can run. Only IOException is caught around Open, so a busy port that reports access denied also escapes. The model read of register 0x3026 has no guard at all, so a wrong device number ends in an unhandled exception. The port is left open and never closed. Any later connect to the same port then finds it busy, so an attempt that fails after the port is opened blocks every retry on that port.

I'll move the PortName assignment into the try and catch IOException, UnauthorizedAccessException and ArgumentException, all with the existing "Не удалось подключиться к порту" message. I'm avoiding a bare catch there, because anything else should still surface. I'll also store the opened port in serialPort, and close the previous one before opening a new one. The model read gets its own catch with the "Произошел сбой или ведомое устройство не подключено" message, then returns. That leaves that port open until the next connect closes it.

The test should pin down several things. A wrong port and an empty port each give the port message. Device number 2 gives the no-answer message. After that, device number 1 connects and shows model ES022. Finally, the port that went unanswered is closed and the new one is open.